The column splice joint works out the filler plate thickness in two places: once for the top column's flange plate drawing info and once in the bottom filler thickness property. Each place writes out the same rule, which is half the depth difference less 1/8 in, rounded up to the next 1/8 in. The two copies can drift apart when someone edits one and forgets the other. I want the rule defined once and used in both places, with every computed thickness and the drawing output unchanged.

Right now the same formula is written out in two places. In the top-column flange plate drawing info it runs only when MathEx.IsLessThan(BottomColumnSection.d, TopColumnSection.d). There it uses TopColumnSection.Depth minus BottomColumnSection.Depth. In the bottom filler thickness getter it uses BottomColumnSection.Depth minus TopColumnSection.Depth. Each copy does MathEx.Round with ERoundingType.RoundUp on 0.5 times the difference minus 0.125 in, and uses 0.125 in as the increment. The only difference between them is which depth gets subtracted from which. So I'll move the shared part into a private static helper that takes the deeper depth first and the shallower depth second. Each call site passes its depths in the order it already uses.

The helper must keep the sign exactly as it is today. The comment beside the bottom filler calculation says the expression is signed, so when the top column is deeper the result is zero or negative. The setter sets m_fillerExists only when the value is greater than MathEx.ZERO. That means I must not add clamping or Math.Abs inside the helper, or a negative result would become positive and the downstream filler check would change. I'll say in the helper's doc comment that the result is zero or negative when the arguments are reversed. The top-column call site keeps its own IsLessThan guard and its own 0 fallback. Note that the guard compares d while the formula uses Depth. I'll leave that as it is, because changing it would be a behavior change and not a cleanup.

Nothing else has to change, since the helper is private and static. A test should pin down the worked example from the comment: a bottom depth of 14 in and a top depth of 12 in gives 0.875 in. It should also check that a non-multiple difference rounds up to the next 1/8 in, that swapped depths give the same zero or negative value as before, and that the top flange plate filler is still 0 when the bottom column is not shallower.